Variable names in the site-creation form code are misleading. In the method that builds the "Site Creator" row, the cell is called `control`. In the method that builds the security-enabled checkbox row, the row is called `framework` and its cell `securityEnabled`. Someone reading this code expects these names to say which row or cell they hold. As it is, they suggest something unrelated, which makes the form harder to follow and maintain.

The locals should be renamed so each one clearly says what it holds. The form's behaviour and markup must stay exactly the same.

The creator row method builds a `TableCell` named `control`. If the user is authenticated, it puts a hidden field plus a literal showing `securityManager.CurrentUsername` into that cell. Otherwise it puts a text box plus a `RequiredFieldValidator` into the cell. The cell is then added to `creatorRow`. `GetSecurityEnabledRow` creates a `TableRow` called `framework` and a cell called `securityEnabled`, which spans two columns and is centred. The `chkSecurityEnabled` checkbox goes into that cell. None of these names match what the variable is. "framework" has nothing to do with the row's purpose. "securityEnabled" reads like a boolean, not a cell. "control" is too generic in a method full of controls.

I'll keep this a pure rename: `creatorCell`, `securityEnabledRow` and `securityEnabledCell`. That matches the existing `creatorRow` naming in the same class. The same cleanup is happening elsewhere in the project, for example `lb` becoming `viewButton` and the `IncludeScriptResource` handler name becoming `IncludeResource`. Restructuring the methods isn't needed for readability and would only add risk.

The only edge case is to replace every reference consistently, including both branches of the authentication check, so nothing is left pointing at the old names. These are locals, so nothing outside the methods is affected. The control IDs (`CREATOR_HIDDEN_CONTROL_ID`, `SECURITY_ENABLED_CONTROL_ID`) and the validation group stay the same, so postback values keep working. A test, or a manual check, should confirm two things. First, the rendered rows have the same structure for both authenticated and anonymous users. Second, the security checkbox keeps its ID, text and centred two-column cell.